Saving the system parameters through the async data layer (Ixmezo.Datos.Async.Sistema) does not keep up with the settings screen. Its Modificar sends only part of what spParametrosModificar now declares. The newer settings are therefore not saved on this path. These include the purchase-settlement and cash limits, the payroll accounting accounts, the RIMPE and retention options, and the default third-party email. A value changed and saved here should be what the session's parameters read back afterwards, the same as when it is saved from the parameters screen.

Today Modificar builds one MySqlParameter per setting, p1 through p136. It passes all of them, plus the _Parametro entity, to a single Lista.Update("spParametrosModificar", ...) call. The branch id comes from the entity's EstablecimientoId, not from a separate argument. The comment near p1 says each parameter name must match the procedure's declared name because values are sent by name.

The way the names are written does not fit that claim. Most of them carry a leading underscore, such as _Impuesto_Incluido_Precio_Compra. Those from p131 to p136 have no underscore, for example Validar_Numeraciones_Peso_Bascula. If binding really went by name, those six would probably not line up with the procedure's arguments. I read this as a sign that Update feeds the values by position, so the order of the arguments in the call is what counts. I still need to confirm that inside Lista.Update before relying on it. If it holds, the comment is misleading and I want it to state the real rule: order follows the procedure's declaration.

The procedure has grown beyond these 136 arguments, so this path cannot save the newer settings. Those settings are:
- the Validar_Monto_Maximo_* flags;
- the liquidación and factura compra limits, including the Negocio_Popular variants;
- the Cuenta_Contable_Nomina_* accounts;
- Concepto_Retencion_Impuesto_Renta_Compra_No_Sujeta_RetencionId;
- Emitir_Retenciones, Emitir_Liquidaciones_Compra_Electronicas and the other flags through Contribuyente_Rimpe;
- Email_Predeterminado_Terceros.

I will add p137 to p187 for these, named with the underscore convention and read from the matching entity properties.

Appending them at the end of the call would be the obvious move, but with positional binding it is wrong. In the procedure, some new arguments sit in the middle of the existing ones. The six Validar_Monto_Maximo_* flags come right after p130's argument and before p131 and p132. The nine Monto_Maximo_* amounts come after p132 and before p133 to p136. The payroll accounts and the remaining flags follow p136. So the call has to interleave them: p130, then p137 to p142, then p131 and p132, then p143 to p151, then p133 to p136, then p152 to p187. I have to check that against the procedure's declaration one argument at a time. A single slip would shift every later value into the wrong column without any error, as long as the types happen to convert.

For edge cases, a shifted or missing value is the main risk, and the call gives no warning, so the order check matters more than anything else here. I leave the existing p1 to p136 definitions as they are. The names on p131 to p136 stay without the underscore. That should not matter if binding is positional, but it is one more reason the comment has to stop promising name matching. Any other caller of spParametrosModificar probably needs the same review, and I should look at the synchronous data layer too.

The existing test already saves a parameter from the system parameters screen and reads it back from Variables.Parametros. I will extend it to cover this path:
- set Email_Predeterminado_Terceros to a new value on Variables.Parametros;
- save it through Ixmezo.Datos.Async.Sistema.Parametros.Get().Modificar;
- assert that Ixmezo.Negocio.Sistema.Parametros.Get().Consultar() returns that value.

That pins the last argument of the call. Because the setting sits at the very end, any misplacement earlier in the list would most likely show up as a wrong value or a failed call. It is a good single check, though it does not prove each middle position on its own.